The FFA2 training test against the AI only checks who wins and loses. It never confirms that both boards begin with the same opening line, or that the AI holds the skills it was dealt. A wrong setup could slip through while the match still ends correctly. The test should verify both before play starts.

Today the test records elo and coin, starts training through AiTests.Training with OnClickedFFA2, and picks the one non-empty slot that is not gameSlotMySelf as the AI. It then plays until ShowGameResultMySelf and asserts that the AI's board is game over and that I win and it loses. Nothing checks the starting state. If the AI's board were seeded differently, or its skill list did not match what the strategy dealt, the result assertions could still pass. I don't want to rely on the game-over check to catch a setup fault.

Right after selecting the AI slot, and before AiTests.Play, I add two assertions. The first compares csvBlockInfo across the first row, columns 0 through 6, of blockListMySelf and of ai.blockList. The second compares gameStrategy.gameUserInfo[ai.slotIdx].skillId with the skillIds that ai.gameSkillList.GetSkillData returns for indices 0 through 2. Both have to run before play, because play changes the boards. The column count of 7 and the skill count of 3 are assumptions that probably match the board width and skill slots, and they need a check. The existing end-of-game assertions stay as they are.